The mail header locator refers to a locator type member and a progress type that do not match the names the shared enums use, so it falls out of step with the other locators. It should report its own locator type correctly and log its start-of-execution message at the normal progress level.

MailHeaderLocator derives from FormatLocator but overrides LocatorType with LocatorTypes.Mailheader. When Execute starts, it reports "Executing MailHeader locator: " plus Name using ProgressTypes.LocatorExecution. Each locator seems to pick its own progress level for the same kind of start message: Information, Info, LogDetails, Verbose. This suggests the LocatorTypes and ProgressTypes enums are being renamed and consolidated, and every locator has to follow. The override has to stay. Inheriting FormatLocator's value would make a mail header locator look like a format locator. So I only change it to LocatorTypes.MailHeader and report the start message with ProgressTypes.Normal.

One thing still needs a look: whether LocatorTypes values are saved by name anywhere, such as in XML settings or UI mappings. If so, a renamed member could stop older saved data from loading, so the numeric values and any name-based parsing need checking. A test should confirm that LocatorType returns MailHeader and not FormatLocator's value. It should also confirm that Execute reports its message text with ProgressTypes.Normal and replaces Results with a fresh list on every call.